The LAN terminal panel misbehaves around its template. If RemoterState or IsRemoterActived is set before the template is applied, for example from XAML or a binding at load time, the property callbacks touch the button and host box while they are still null. After the template exists, toggling IsRemoterActived updates the connection visuals but never switches the Connect/Disconnect state, so the button can offer the wrong action. Property changes at any time should be harmless, and the Connect/Disconnect state should always match IsRemoterActived.

Today OnIsRemoterActivedPropertyChanged calls UpdateState, not OnIsRemoterActivedChanged. So the Connect/Disconnect visual state and the re-enabling of btnChange happen only when OnApplyTemplate calls OnIsRemoterActivedChanged. OnRemoterStatePropertyChanged also calls UpdateState directly. Neither UpdateState nor OnIsRemoterActivedChanged checks its fields, and hostBox and btnChange are only assigned in OnApplyTemplate. A change made before that point therefore dereferences null fields, which probably throws during load.

I will make both methods return early until their parts exist. UpdateState needs hostBox and btnChange. OnIsRemoterActivedChanged needs btnChange. Then I will point the IsRemoterActived callback at OnIsRemoterActivedChanged, so the operation state follows the flag at runtime too. OnApplyTemplate already calls OnIsRemoterActivedChanged, so a skipped early change is caught up once the template is applied. I rely on that call rather than caching pending work. Before I lean on the new comment saying it sets the connection visuals too, I need to confirm that OnIsRemoterActivedChanged goes on to call UpdateState. If it does not, the visuals from UpdateState would stop following IsRemoterActived. The comments on OnApplyTemplate and OnRemoterStatePropertyChanged currently describe the null-field behaviour, and the callback's comment describes the old UpdateState call, so they need rewording. The sibling panels are getting matching null guards and enable rules, so this keeps them in step.

A test should set RemoterState and IsRemoterActived before the template exists and check that nothing throws. After applying the template, the button and visual states should match those values. Toggling IsRemoterActived afterwards should switch between the Connect and Disconnect states and leave btnChange enabled.